The shim properties for TelnetAppender mark each detoured member with ShimMethodAttribute and a bare number: 20, 36 or 40. A reader has to know that these are BindingFlags sums to tell whether a member is treated as public or non-public, instance or static. That makes it hard to review whether the attribute agrees with the SetShim call in the setter below it. The same markers should state their binding kind in readable terms, with unchanged meaning, and match how the sibling appender shim files express it.

Every shim property in this file, both on the instance shim and in its AllInstances class, carries a ShimMethodAttribute naming the runtime member, such as "OnClose", "get_Port", ".cctor" or "Append", followed by an integer. Three integers occur. 20 is on ActivateOptions, get_Port, set_Port and .ctor. 36 is on OnClose, get_RequiresLayout and Append. 40 is on .cctor. The numbers only mean something if you already know they are BindingFlags values: 20 is Public (16) plus Instance (4), 36 is NonPublic (32) plus Instance (4), and 40 is NonPublic (32) plus Static (8).

The problem is that the number must agree with the registration call in the setter, and nothing on the page shows that it does. get_RequiresLayout, for example, is registered through SetShimNonPublicInstance. Checking that its 36 fits means doing the arithmetic by hand. The setter comments in this file already talk in terms of "public variant" and "non-public member", so readers are told the kind in words next to an attribute that gives it as a sum. A wrong digit, say 20 where 36 belongs, would look just as plausible as the right one.

I will write each value as the flags it stands for: System.Reflection.BindingFlags.Instance | Public, Instance | NonPublic, or Static | NonPublic. This keeps the values the same, because the combined enum equals 20, 36 and 40. The pairing with SetShimPublicInstance, SetShimNonPublicInstance and the static non-public registration then reads directly off the source. I could instead keep the numbers and add a comment on each, or define named constants for the file. A comment can drift away from the number it explains, and new constants add names that every other shim file would have to share. The sibling files for SmtpAppender, FileAppender and the one with FileExtension are getting the same treatment, and their comments now describe the pairing in flag names. So the inline enum expression is the consistent choice. I still need to confirm that the ShimMethodAttribute constructor accepts a BindingFlags argument in this position, because C# will not turn an enum into an int on its own.

Most members need no special thought, but a few are worth checking. .cctor is the only static entry and has to be Static | NonPublic. .ctor is a static property on the shim class, yet the member it detours is a public instance constructor, so it stays Instance | Public. The two AppendLoggingEvent properties share the name "Append" and the flags. The overload is chosen by the type list in the setter, not by the attribute, so changing the flags does not touch overload selection. Nothing in this file combines Public with Static, so no fourth combination appears.

The registration calls, delegate types and comments in the setters stay as they are. Only the attribute arguments change. Other shim files under log4net.Appender.Fakes probably still use the numeric form. A search for ShimMethodAttribute followed by a bare 20, 36 or 40 should find any that remain, so the whole namespace ends up uniform.

A test should reflect over every property setter in this shim type and its AllInstances class. For each one it should read the ShimMethodAttribute and check that its flags equal the old numeric value, which shows nothing changed meaning. It should also check that a lookup on TelnetAppender with the attribute's name and flags finds exactly the intended member. It would also help to check that each flag kind lines up with the SetShim variant that setter calls, so a future mismatch fails loudly.